The workspace layout code disagrees about the default display mode. A new window document, a saved layout with an unrecognised display mode, and the migration's check for a non-default mode each use a different value. They should all use FR, so that layouts load and migrate consistently.

Today WindowLayoutDocument initialises DisplayMode to WorkspaceDisplayMode.Light. The store's normalization replaces an undefined value with WorkspaceDisplayMode.Day. WorkspaceLayoutMigration treats any mode other than WorkspaceDisplayMode.Main as a sign that the old document was regional. Because these three names differ, a freshly created document is probably judged "regional" by the migration even though nobody changed its mode. A corrupted value also falls back to something that is neither the document default nor the migration's baseline. I'll make FR the single default in all three places. I won't pick one of the existing three, because FR is the mode the regional logic is built around.

Other places that construct or compare display modes still need a look for leftover Light, Day or Main defaults. Tests should check three things. An undefined enum value normalizes to FR. A default-constructed WindowLayoutDocument has FR. Migrating a document with mode FR, no cards and no "fr" profile does not count as regional, while any other mode does.